The worksheet window cannot yet back the pointer states that act on a view. Dragging the fill handle or the selection's border, resizing headers, and panning or zooming a chart sheet all need the window to answer: may cells be dragged, can the edit under way be ended, may it run the work and redraw? None of this is available, so those gestures cannot work. The host must also be able to turn off fill-handle and border dragging. An edit must not be ended while a pan or zoom is in progress, and the views must redraw once the gesture stops.

Today the window has only a few pointer helpers. RunJob builds a plain UiJob from the window and its controller and runs the work on the calling thread. The trackers ask the window through their view's AppContext, and there is nothing there for them to ask. I will add two host-settable switches for fill and cell dragging, both defaulting to true so behaviour does not change unless the host opts out. I will also add an end-edit that calls ConfirmAsync with no cancellation, a refresh that goes through controller.UpdateWindowAsync, and an Invalidate that sets the command options' flags and calls Redraw. That Invalidate always includes Scroll and adds Layout only when the manipulation started moving along an axis.

For manipulation I will reuse the existing execution state rather than add a new flag. OnStateChanged starts it for Starting or Running and resets it for any other state. IsLocked then reports execution.IsRunning(), so an edit is refused for exactly as long as a manipulation lives. The job runner and the axis controller are created lazily and cached, so a window that never sees a gesture pays nothing. RunJob should hand the work a scope bound to the window (ActionScope) instead of a bare UiJob. That scope probably derives from UiJob, since it is passed to a Func of UiJob; I still need to check its constructor.

Tests should pin down several cases. Dragging the fill handle of A1:A2 down auto-fills the series, and with Ctrl it copies instead. With Shift it inserts cells. Over protected cells it is refused with the locked-cells message. Undo has to restore the cells, and the selection must end extended over the filled range. It is probably also worth checking that switching the fill switch off keeps the fill-handle cursor from appearing.